In the Ingame scene, a booster purchase that is short of coins keeps its request for the coins store, but no store ever opens. The player is left with no way to top up. The coins store should open in place of the buy-booster dialog, as it does for other purchases short of coins.

Right now, when the player accepts BuyBoosterDialog without enough coins for another hammer, the bought-booster request is forwarded (isTransactionRequestForward) and the dialog closes. The forward has nowhere to land, though. The host's IngameStore setup builds only SmallPopup, and CoinsDialog exists only where CoinsCounter builds it next to the HUD coin counter. The Ingame scene does not build that counter, so it has no store to open.

I don't want to pull the whole counter into Ingame. Instead I'll move the CoinsDialog construction (CloseButton, CoinsIapsMediator, packs per SKU) into its own builder. CoinsCounter will call it, and IngameStore will call it too. Both scenes then build the same store. In the test, the wait after the accept click goes from 2 frames to 2 seconds so the dialog transition has time to finish. The test should check that coins drop only by the first purchase, the hammer count stays at 0, the forwarded request still exists, CoinsDialog is open, and BuyBoosterDialog is closed.